Creating a user on the new-user permission screen does not produce an account that works with the rest of the program. The screen writes to a different user table and password column than the password-reset screen uses, and it encodes the password with a different key. New accounts should be saved where the other user screens find them, so a newly created user can be found, reset and logged in.

Right now the new-user form loads all of t_sm_user, adds a row with User_Name, User_Pwd and User_Remark, and saves it through an OleDbCommandBuilder. Its duplicate-name check also queries t_sm_user. The reset-password form, which is also being moved, reads table_user_account and writes a PASSWORD column. The two forms disagree on the table, the password column and the encoding key string passed to Constants.PasswordHasher.EncodePassword. The target is USER_LIST with USER_NAME and USER_PASSWORD. I am pointing both the insert and the duplicate check at USER_LIST and using the same key placeholder in both forms, so a hash written here matches what the reset form writes.

I am keeping the existing approach: fill the whole table, let the command builder derive the INSERT, and bind the duplicate check by position. Switching to hand-written SQL is not part of this fix. User_Remark stays as it is; I still need to confirm that USER_LIST has that column. It also needs a primary key, or the builder cannot generate the reset form's UPDATE. The duplicate check keeps lowercase user_name, which Access should match case-insensitively. The login screen probably reads USER_LIST too, but that still needs a look. A test should check three things: a user created here is rejected on a second create with the same name, can have the password reset, and can then log in.